The items API class keeps its endpoint logic in one file alongside a long run of private helpers: the item-type and cost-method sets, the by-id item read, the per-item queries for units, barcodes, alternate codes and substitutes, the normalizers and code cleaner, the default cost-method lookup and the image size check. This makes the endpoint code hard to read and review. Sibling API classes have the same problem. I want these helpers grouped in their own place within the same class, with every endpoint, error message and normalization rule behaving exactly as it does now.

ItemsApi is declared as an internal static partial class, so the endpoints and the helpers they rely on do not have to share a file. Today this file holds the ItemTypes and CostMethods sets, GetByIdOrNullAsync, and the four per-item child queries: ItemUomsAsync, ItemBarcodesAsync, ItemAltCodesAsync and ItemAltProductsAsync. It also holds NormalizeItemType, NormalizeCostMethod, CleanCode, NullIfBlank, DefaultCostMethodAsync and ValidateImage. All of them are private static with no state of their own, which makes them the easiest group to lift out. I plan to move them as a block into another partial declaration of ItemsApi. The same kind of split is probably happening in PosApi and DocsApi.

Because partial declarations compile into one type, private members stay reachable from every piece. No call site should need to change and no access modifier needs widening. The main compile risk is a copy that survives in both places and produces duplicate-member errors. The new home also has to carry its own usings, probably Dapper and Npgsql at least, because they are file-scoped. I'm keeping the doc comments with each member. They record behavior that is easy to lose: "STOCK ITEM" is the only alias for STOCK, NormalizeItemType uppercases unknown text instead of rejecting it, blank cost methods default to MAVG, CleanCode does not collapse runs of hyphens, and the substitute query unions both link directions.

Several things stay in this file: the barcode-kind set, the vehicle-tag parsing with its tolerant JSON handling, the LIKE escaping and the list-limit clamping. Only the group above moves. ItemTypes and CostMethods are static readonly fields with initializers. Their order relative to static fields in other partial files is not defined, but neither set reads another static, so the order cannot affect them.

I considered leaving the constants here and moving only the methods. That would split NormalizeItemType from the ItemTypes set it is checked against, and the set's comment explains why that pairing matters. Keeping normalizer and set together is clearer. I also considered making the helpers a separate internal static class. That would force a class prefix on every call and widen visibility beyond ItemsApi, which is more change than the goal needs.

Some edge cases have to keep working after the move. GetByIdOrNullAsync still appends its id condition to SelectItems and still runs ParseVehicleTags on the row. The child queries keep their ContinueWith-to-List shape and their ordering: units by factor and then code, barcodes primary first, alternate codes by code, and substitutes by item code. ValidateImage still lets a null or empty image through and still returns "image cannot exceed 512 KB." when the image is larger than MaxImageBytes. I'll check that MaxImageBytes and SelectItems remain visible from wherever they end up.

Testing is mostly a clean build plus the existing item endpoint tests. Any behavior tests worth having should pin the rules, not the location. "stock item" should normalize to STOCK. "kit" should normalize to KIT and then fail the ItemTypes lookup. An empty cost method should become MAVG and "w-avg" should become WAVG. " Box (12) " should clean to BOX--12, and an all-non-ASCII name should clean to NEW. A substitute link stored one way should show on both items. An image one byte over the limit should be rejected.